Time entry and transfer handling in this form still rely on the old date, time and logging helpers spread across `main` and `log`. Elsewhere the project has settled on shared helpers and a renamed set of log kinds. This form should validate times, compare them, step to the next day and write its log entries through the same shared calls. That way behaviour and log categories stay consistent everywhere.

Right now the save path checks the entered time and the transfer time with `main.check_time(..., false)`. When the transfer rolls over to the next day it calls `main.next_date(date)`. It compares the two times with `main.time_greater`, and in `save` it logs with `log.add(name, log.log_kind.add_time, ...)`. Other forms are moving to `fnc.is_time`, `fnc.NextDay`, and `log.create` with kinds such as `insert`, `edit` and `delete`. The old names here would leave this form inconsistent, or stop it compiling if the old helpers and the `add_time` kind go away. So I switch to `fnc.is_time`, `fnc.NextDay`, `fnc.time_greater` and `log.create` with `log.log_kind.time`.

I am mapping calls rather than adding local wrappers, because the other forms already call the shared helpers directly. The control flow stays the same. Empty input returns early, an invalid time returns, and the transfer-order error message is unchanged. Still to check: whether `fnc.is_time` treats whatever the old `false` argument controlled the same way, and whether `fnc.time_greater` has the same strictness on equal times. A test should cover an invalid time, equal and reversed transfer times, the next-day transfer date across a month or year boundary, and the log kind that gets written.